The Max investment quote report no longer builds against the current domain, calculator and shared reporting libraries. It still uses the old names for licence types, for the advice expense category in the effective annual cost figures, and for several shared reporting resources. It also imports namespaces that are no longer needed. Because the project fails to compile, the Max quote cannot be produced at all. Please bring the report up to date so it compiles and renders again. The licence labels, fallback texts, frequency abbreviations and first-year advice cost percentage should show the same information as before.

The report class behind the Max quote still refers to identifiers that the libraries it depends on have since renamed. `LicenseDescription` compares the product's licence against `LicenseType.Life`, and `LISPIndicator` compares it against `LicenseType.Lisp`. The enum now exposes upper-case members (`LIFE`, `LISP`), and sibling report code in this project already uses `LIFE`. `EACAdvicePerc1Yr` asks `EACPerc` for `EACExpenseTypes.AdviceCommissionRate`. The 3, 5 and 10 year advice fields and the admin and other fields are moving to the `...Charges` names, so the first-year advice field should read `AdviceCharges` as well. That keeps all four advice columns pulling the same expense category, with index 0 selecting the first `EACResults` row.

The second problem is the string resources. Several fallbacks resolve `ReportingResources` without qualification: `UnsavedQuote` for the work number, `NotApplicable` for the stop order fee and a percentage field, `Zero`, and the `abrMonthly`/`abrQuaterly`/`abrHalfYearly`/`abrYearly` frequency abbreviations. Those entries probably live in the shared Common reporting resources. The unqualified name should keep pointing at this project's own resource set, because `LicenseIsLISP` is still used that way. So I'll qualify only the shared ones as `Common.ReportingResources`. Adding a using alias or moving `LicenseIsLISP` into the shared set would also work. Qualifying at each call site is the smallest change, though, and it makes the source of each string obvious.

The imports for `Intermediary.MaintenanceFees`, `Work.DisclosureItems`, `Approvals`, `Integration.Transfer` and `Reporting.Functions` look unused by this class. Some of them probably no longer resolve. I'll drop them. I still need to check that no remaining member relied on a type from one of them, especially `Reporting.Functions`, since `CommonFunctions` is still called. It must resolve through one of the remaining imports.

For edge cases, the licence logic should keep its shape. The label treats any licence other than `LIFE` as LISP, while the asterisk indicator fires only for exactly `LISP`. I'm only renaming the members, not changing those conditions. The frequency switch still maps ids 1 to 4 and returns an empty string for anything else. The percentage helper still returns the zero resource when nothing applies, and the other helper still returns not-applicable. None of that should move.

Other files in the project need the same treatment. The filter class compares against `LicenseType.LISP` and `SellType.RA` and imports `ReportFunctions` with `using static`. The partial class holding the remaining EAC fields switches to `AdviceCharges`, `AdminCharges` and `OtherCharges`. Because the report is created from its type name at runtime, a compile failure anywhere in the assembly takes the whole quote down, so all of these have to land together.

A test should build a work item for a Max brand through the fixture and run the agreement charge and reduction-in-yield calculations. It should then create `EvvaRex.SalesGear.Reporting.Max.InvReport` by type name, the way the report list does, with the work item, contract, "en-ZA" culture and territory. That pins down that the assembly loads and the constructor signature still matches. Beyond that, it should check that the client's name and the calculated investment and cost figures come out in the report. In particular, the first-year advice percentage should agree with the advice-charges entry in the first `EACExpenseList`, formatted with a space group separator and a dot decimal separator.